Across the wizard pickers, every on-screen title, subtitle and status label is built by passing a looked-up string through a helper named `ViewHelper.a`. The name says nothing about what the helper does, which is to turn a resource string into the text shown to the user. Readers of the picker and controller code cannot tell at a glance what happens to these strings. I want the call sites to say plainly that the text is being translated for display. What the user sees must not change.

In TextPicker, each step builds a status line. When AppState.du is 0, the line comes from StringResources.Lookup(54163) passed through ViewHelper.a. Otherwise it comes from Dialogs.h(AppState.dv). The switch on currentStep.Kind then pushes a SelectionFragment, ImagePickerFragment2, TextEntryFragment or CodeReviewFragment. Each of these gets a title that also goes through ViewHelper.a. The same pattern repeats in DateRangePicker, AttachmentPicker and WizardController. The helper's single-letter name is the whole problem: it hides that this is the translation step for the resource strings.

I will rename the helper to ViewHelper.Translate and update every caller in the same change. Leaving ViewHelper.a as a forwarding alias would keep two names alive for one thing. Renaming only some of the callers would leave the code inconsistent. The helper's body stays as it is, so this is purely a name change.

Other strings stay untouched. Dialogs.h and the bare StringResources.Lookup concatenations in WizardController are outside this rename, and their behaviour is unchanged. I also leave the arguments, callbacks and fragment constructors exactly as they are. That includes the true/false final flag on ImagePickerFragment2.

Beyond the four classes I am touching, other callers probably exist, and a project-wide search for ViewHelper.a still needs a look so nothing is left referring to the old name. The compiler should catch any missed site. A test should pin down that each picker step pushes a fragment whose title and status text match the translated resource strings from before the rename.